The hyperlink dialog changes the URL it is given before showing it. Percent-escapes are decoded and '+' turns into a space, so encoded query values lose their meaning when the link is edited and saved. The URL should appear exactly as passed in. The dialog also leaks GDI and window handles, which should be released.

In the constructor the dialog sets Url to HttpUtility.UrlDecode(strUrl). That shows "a%20b" as "a b", but it also decodes %2B, %26 and the like, and changes '+' to a space. A link such as one with q=a%26b, once saved back, gets an extra query separator. Nothing re-encodes it, so decoding can't be undone reliably. I'll assign strUrl as it is and rewrite the comment to match. Links that were already plain stay the same. Links with escapes now show their escapes. A test should check that a URL containing %20, %26 and '+' comes back unchanged through Url.

The constructor also builds a DPIScaleCalculator from this.CreateGraphics() and never releases that Graphics. I'll keep the Graphics in a local and dispose it once CalcY has run. When a tracking tool changes, m_wndPanelParams.Controls.Clear() detaches the old param editors but doesn't dispose them, so they leak. I'll take a snapshot of the controls into a list before clearing, then dispose each one. Disposing while still iterating Controls would change the collection during enumeration. Sibling dialogs have the same kinds of Graphics and popup leaks, so they get matching fixes.